When a sync response is parsed, projects come back without the creation time the server sent, while other fields such as name, usn and updated do come through. A project's creation time should carry over from the payload, so that anything ordering or showing projects by when they were created works after sync.

The sync test feeds in a body whose project record has uuid, usn, name, status and updated, and it checks that the converted project has the data type "project", the right Title and USN. There is no "created" value in the payload and no check on CreateAt, so the mapping from the project record's creation field to the project's CreateAt is not covered. Probably the response model or the conversion drops it. I'll make sure the project record in the response exposes the created value and that it is copied into CreateAt, doing this in the same conversion that already copies updated, not in a separate step after parsing.

For the test, I'll add "created": 3 to the project JSON next to "updated": 5. Using different values for the two fields means a mix-up between them gets caught. Then I'll assert that project.CreateAt equals 3. Tasks probably carry a creation time as well, and whether they map it the same way still needs a look.